In the loop that collects worksheet names from the schema table, the local holding each sheet's TABLE_NAME is called strTemp. The name says nothing about what it holds, which makes the ordering and filtering logic harder to read. It should be renamed to say what it is, with behaviour unchanged.

Right now the loop reads each row's TABLE_NAME into strTemp and then sorts it. If the lower-cased name ends in "forms$'", it goes to the front of worksheetNames. If it ends in "$" or "$'", it is appended. Anything else is skipped. The comment above already explains these rules, but the variable name tells a reader nothing about them, so the code reads worse than the comment. Naming it tableName matches the column it comes from and makes each condition read directly.

This is a pure rename, a local one, so nothing outside the loop needs to change. The conditions, the case-insensitive check for "forms$'" and the insertion order all stay as they are. A test, if one is wanted, would check that worksheetNames keeps the same order: the forms sheet first, then other "$" or "$'" names in schema order, with non-sheet names left out.